In live PvP the pitching side pauses the opponent's pitch short of the plate and waits for the batter's result, but the attacking side never reports a hit ball. Its hits never reach the defender, so both clients must play out the same hit.

When the ball is hit, MatchManager calls HitBall to lay out the path from the batter's result, then sets up the defender and runner AI. Nothing tells the other client. Meanwhile BatterCtrl on the pitching side pauses the pitch tween below z 3 until remote batting data arrives. So unless the attacking side sends something when it makes contact, the defending side's pitch stays frozen. The catcher trigger covers the no-hit case by sending the swing with bHit false. I need the matching send for a hit.

I put the send right after HitBall, once the ball data is set. The packet carries ballData_power and the two angles, so the defender can replay the same flight. I only send when m_Single_Pvp_Mode and m_bPvp_Live_Play hold and Match_isMyAttack is true. That keeps offline games and the defending client from echoing. The receive handler also drops its own packets. A test should check that one hit sends exactly one packet with bHit true, and that the defender resumes the paused tween along the same path.